NTManager misbehaves when used from more than one thread. While a scan runs, AvailableAPs shows an empty or half-filled list. A caller on another thread can get Instance back before the WLAN client is ready. Once auto-connect is aborted, every later LoadNTConfig run on that instance stops too. If loading the network configuration fails, callers waiting on IsLoadWifiConfigCompleted wait forever. The failed-AP list can change under a caller that is iterating it. Each of these should behave consistently, because UI and background code read this state at the same time.

Today GetAllAccessPoints assigns a fresh empty list to _availableAPs first. It then adds each interface's results to that list, and only at the end replaces it with a Distinct copy. Anyone reading AvailableAPs from another thread in the meantime sees an empty or partial list. The fix is to fill a local list and assign the field once, at the end, from that list's Distinct result. Readers then see the previous scan until the new one is complete. I keep Distinct as it is, since it relies on WifiAccessPoint equality to merge APs that several interfaces see. The UpdateStatusInAPList call after the assignment stays in the same place.

The Instance getter uses double-checked locking, but inside the lock it assigns _instance before calling EnsureWlanClient. A second thread that checks the outer null test during that call sees a non-null instance, skips the lock, and uses a manager whose WLAN client may not exist yet. That second caller should instead wait at the lock. So I build the manager in a local, call EnsureWlanClient on it, and only then assign _instance. This means all early callers may block until the network service is available, and the comment should say so. A test pins this down: it stops wlansvc and restarts it after a delay. A second task asks Instance for wireless devices shortly after the first call starts, and both callers must see exactly one device.

AbortAutoNTConfig sets _isStopNTConfigConnect under _sync, and nothing ever clears it. The existing comment admits that a later LoadNTConfig on the same instance aborts too. The natural point to clear it is the start of LoadNTConfig, under the same lock, so each run starts unaborted. I considered clearing it at the end of a run, but an abort that arrives late would then leak into the next run anyway. Resetting at the start is simpler and matches the idea that each run is new. The comment on AbortAutoNTConfig should now say the flag stays set until the next LoadNTConfig.

LoadNTConfig starts a task and returns right away. If that task throws, the surrounding try/catch never sees it, so the fault is not logged and _isLoadWifiConfigCompleted may never become true. Anyone polling IsLoadWifiConfigCompleted would then hang. I attach a continuation with OnlyOnFaulted that logs the inner exception's message and sets the completed flag. A failed run then counts as finished. I still need to check where the flag is normally set on success, so the two paths agree.

GetFailedConnAPs takes _failedConnAPSync but returns the live list, so the lock protects only the read of the reference. A caller that iterates the list can race with AddFailedConnAP and get an exception for a collection modified during enumeration. Returning a new List built inside the lock gives each caller its own snapshot. Callers that expected to see later additions through the same reference would lose that, so they probably need a look, though a snapshot is what a getter like this should give.

Edge cases: Distinct on an empty local list just gives an empty field, which is fine. InnerException could in principle be null on an aggregate fault, though a task that faults from a thrown exception carries one. Tests should cover the concurrent Instance case. Ideally they should also show that a fresh LoadNTConfig is not aborted by an earlier AbortAutoNTConfig, and that a faulted configuration load sets the completed flag.